Several names around the pre-battle prop slots say nothing about their purpose: pupData, the static list my, kitte, and the single-letter parameters. Readers have to trace callers to learn what each one does. They should be renamed to describe their roles, with behaviour unchanged.

PropsCk.OnClickSlot loads the ItemPosOpen table through pupData. It then compares the player's maxLevel with the slot's OpenNumber and, when the player owns no copy, parks the chosen PropBattleData in UsePropPrefabs.my before showing the buy prompt. Its kitte method re-enables the slot button after XinxiTCK closes the tip. The names hide all of this. pupData means "load a table", my is the prop waiting for the player's answer, and kitte is a tip-closed callback. I'm renaming them to LoadData, pendingProps and OnTipClosed. Adding wrappers or aliases would only keep the unclear names alive, so I'm not doing that.

Because these are public or static members, every reference has to move in the same step. XinxiTCK calls LoadData and OnTipClosed. BuyBroweProp clears pendingProps in its close and confirm paths and in OnDestroy. While I'm in those files I'll also rename the XinxiTCK fields and the one-letter parameters in accept. Any Unity inspector OnClick bindings that still point at kitte by name still need a look. Behaviour must stay identical, so a check that the slot locks, the prompt appears and the list clears is enough.